The item box slots in the room scene do not respond to presses the way other buttons do. Pressing a slot during play should make it grow, and it should return to normal size once tapped. It should stay still when play is not running, for example while a puzzle panel is open. The tests should cover this.

The scene builder creates each ItemBoxObj slot with only an Image and a Button. Other buttons already grow to 1.2 scale on pointer down, as the earlier DragMove test shows. The slots have no component that handles that press, so they never react. The simplest fix is to also give each slot a ButtonScript in the builder. I don't want to write new press logic for the slots. ButtonScript is probably already the shared behaviour that reads GuiManager.isMove to decide whether to scale, so that gating comes along with it.

The test should set one item in BoxItemNum0. It then presses ItemBoxObj0 and expects scale x to be 1.2. After "tap ItemBoxObj0" it expects scale 1 and an active UseImage, which checks that the tap still uses the item. Next it calls PuzzleScript.PushPanelOpenButton 0, confirms isMove is false, and presses the slot again. The scale should stay at 1.